The FSA payment form has two problems. After a manual card entry on the terminal, the card number and expiry date are written into their text boxes from outside the UI thread, which can throw or misbehave. Editing the Rx or health-care amount recalculates the FSA total on every keystroke, even when the text isn't a valid number yet, such as while it's empty or half typed. Both should work reliably.

The manual-entry branch sets txtCard.Text and txtExpDate.Text straight from UPED_Payment.GetCard and GetExpDate. It sets SwipeTimeout and waits on RequestManualCardEntry, so this code probably runs on a worker thread, and touching WinForms controls from there causes cross-thread exceptions. I'll read both values into locals on the current thread, then marshal only the text assignments through this.Invoke with a MethodInvoker. That keeps the terminal call off the UI thread. The else branch and the rest of that worker code still need a look for similar direct control access.

txtRxAmt_TextChanged and txtHealthCareAmt_TextChanged call setFSAAmount unconditionally. Intermediate text like "" or "." probably breaks its parsing. I'll call setFSAAmount only when ClsGeneral.IsNumeric says the changed box is numeric. Checking just that box means the other box can still be non-numeric, which setFSAAmount must tolerate. The Leave handlers remain as they are. A test should cover clearing a field, typing a lone decimal point, and a manual entry filling both fields without an exception.